The doc comments on the accrual leave ledger service interface are full of internal planning tags: phase and entry codes like "P4-P10", "P8-P7", "H11", "A10", "L4-2", dated markers like "16-4-26-2024 ELA", and phrases such as "per the plan's … decision". Readers outside that planning process cannot decode them, and they make the contract documentation harder to read. The descriptions need these references taken out so each comment explains only what the method does and why. Behaviour and signatures must not change, and neighbouring service interfaces should get the same cleanup.

The interface for the accrual leave ledger services documents each method in XML summaries. Most of them open with a tracking tag before the real description: "P4-P10 manual trigger", "Entry P8-P7", "Entries P9-P4 and P9-P5", "H11 opening balance", "16-4-26-2024 ELA:", "P5-3 approve-timeout sweep", "P5-16", "P5-17", "L4-2". Some tags sit mid-sentence too, like "(A10 remaining-consequence check)", "(P5-10)", "(P5-11)", "AS sends Confirm (P5-1..P5-4)", and "RunDailyAccrualJobForAllAsync (P1-P5)". One comment justifies reusing the EmployeeLeaveApplicationId by pointing to "the plan's … decision". None of these identifiers has any meaning inside the codebase. They are references to an outside planning document, and they make the contract harder to read.

This is a documentation-only change. I only touch text inside summary and line comments. Every method signature, default parameter such as `CancellationToken cancellationToken = default` and `IELATransaction externalSession = null`, and return type stays exactly as it is. Each comment keeps its real content. The 16th+ window derivation, the idempotency per cycle, the atomic opening-balance flow, the UNIQUE(LedgerId, ClientRequestId) lookup, and the forward-only status guard note all stay. The tag is simply dropped, and the first word is capitalised where the sentence now starts with it.

Some tags carry meaning that a bare deletion would lose. "H11 reversal" becomes "Opening balance reversal", because that is what the method reverses. "P1-P5's result" refers back to RunDailyAccrualJobForAllAsync, so "its result" keeps the antecedent clear. "Not used by P5-3's approve-timeout sweep" becomes "not used by the approve-timeout sweep". The sweep is still identified by name, and the matching UpdateDayApprovalStatusAsync summary still calls it the approve-timeout sweep. "Per the plan's 'Reuse the existing EmployeeLeaveApplicationId' decision" becomes a plain statement that the id is reused. The fact survives without pointing at a document nobody can see.

I considered a lighter approach: keep the tags and add a glossary, or move them into a separate traceability file. That would still leave opaque codes in the IntelliSense text consumers read, and nothing in the code ties to those codes anyway. Stripping them is simpler and gives better docs. I must be careful not to strip real domain terms that look like codes. "Day-0", "16th+ window", "ReversalDebit", and "PROVISIONAL" describe behaviour and must remain.

The same kind of noise exists in sibling service contracts, and I'm cleaning those in the same pass so the project reads consistently. They include the employee leave application service, the leave resumption service, the opening balance service, and the grant ELT contract with its "Phase C/D/E/F", "P-12", "Article 7 / Critical Rule C-3", and "RCFC-2026-30" mentions. I'll also grep the rest of the project for patterns like "P\d+-\d+", "ELA:", "Phase", and "Article" in comments, since other files probably carry them too. I'll look at each match rather than replace blindly, so that error-code constants and enum names stay untouched.

Since nothing executable changes, there is no behaviour for a test to pin down. The checks are that the solution compiles with XML documentation generation still producing well-formed output, meaning every summary tag stays balanced and `<c>` and `<paramref>` elements are intact. A diff of the generated API surface should show no signature changes. A quick review of the rendered summaries should confirm that each one still reads as a complete sentence.